The link tests only cover connecting to a board, streaming, writing and disconnecting. Nothing checks that another program can reach a connected board's variables over DDE. It should be able to list the variables, ask for a variable's directory entry, and poke a new value that actually reaches the board. A regression here would go unnoticed until a user's spreadsheet link breaks.

The first link test, ConnectStreamsWritesAndDisconnects, opens with the same four steps every board test needs. It starts the simulated board, chooses the pty port, calls extd.connectProp, and asserts d.connected with the link log as the failure message. I want a second test that needs exactly that setup. So I am moving those steps into a private connect helper instead of copying them, and the existing test calls it unchanged.

The new test connects, then registers a ddeServerC under the service name "vptest". It opens an NDde DdeClient on the "data" topic. Replies come back as byte arrays, probably with a terminating null. A small ask function therefore decodes them as ASCII and trims trailing NULs. The test pins down three things. First, "list" returns "count,adc,led", in that order. Second, "dir[led]" returns "scalar:int:" followed by the address that d.dat.lookup gives for led. Third, poking "9" with a null terminator into led is later read back as "9". The board answers asynchronously, so I poll with Program.waitfor for up to 3000 ms rather than asserting at once. At the end I disconnect the client and unregister the server, so the service name is free for later tests.